The design-time view interface in SYTAREX.UI.Controls.Design still types its entity members as SytarexEntityType. The rest of the codebase is moving to IccEntityType. The interface should use IccEntityType so that implementers and callers share one entity type and need no conversions between the two.

The interface declares three places that use SytarexEntityType: the settable EntityType property, the GetElementName overload that takes an entity type plus an element id, and GetViewElementType. The other members, the id-only GetElementName, GetCurrentSelectedElement, the view-model accessors, GetElementId and ElementGroup, do not involve the entity type, so they stay as they are. The need is type agreement. If the entity enum is being consolidated on IccEntityType elsewhere, keeping the old type here forces casts or mapping at every boundary. I could add parallel overloads or keep an adapter, but that leaves two sources of truth, so a direct swap of the signatures is cleaner.

Every class that implements this interface, and every caller that passes or reads these values, has to change with it. I need to check that IccEntityType covers the same members, and ideally the same underlying values, as SytarexEntityType, because stored or serialized values could otherwise shift meaning. Also, the XML comment says EntityType and GetViewElementType are independent, and that must stay true. A test should set EntityType, call GetElementName with an IccEntityType, and confirm the expected names come back.